The attack helicopter's bullets fly at a speed that depends on how far away the player is: at attack range they are far faster than intended, and up close they barely move. Separately, when the helicopter's line of sight to the player hits nothing, for example after the player is switched out, the attack code throws an exception every frame. Bullets should leave at one fixed speed, and a missed sight line should simply mean no shot.

The attack code builds rayDirection as the raw vector from gunEnd to the target and passes it straight to AddForce, scaled by bulletSpeed. Because that vector is not normalized, the force grows with distance: at 20 units with bulletSpeed 16000 the force is 320000. Normalizing the direction before scaling makes the force depend only on bulletSpeed. I prefer that to dividing bulletSpeed by the distance or clamping it, because it keeps bulletSpeed as the single tuning knob. The comment that explains the distance-dependent force becomes false, so it goes too. A test should check that the spawned Bullet(Clone) has a velocity magnitude of about 320, which is bulletSpeed times the fixed timestep whatever the distance.

The second fault is the fire check. It reads hit.transform.tag even when the Raycast finds nothing. The Raycast result is ignored before that check, so hit probably carries a null transform after a miss, and that throws. Adding a null check on hit.transform ahead of the tag comparison lets the helicopter hold fire and carry on. The counter logic stays as it is. A test should switch the player style, run about 1200 frames, and assert that health is still 1000 and that no exception appears in the output.